Holding Start on player one's gamepad is meant to show the help overlay, but it has no effect. The keyboard check later in the same loop overwrites the value, so only H works. Either the button or the key should show help while held.

In the per-player loop, the gamepad block sets _showHelp from IsGamePadButtonDown(playerIndex, Buttons.Start). Later in the loop, the keyboard block for player one assigns _showHelp = IsKeyDown(Keys.H) outright. Whenever that block runs, it overwrites the gamepad result, so the Start button never shows help. The existing comment even admits that H decides. The fix is to make the keyboard assignment include both inputs: H down or Start down for the same playerIndex.

I could remove the early gamepad assignment or OR into _showHelp. But _showHelp has to reset each frame, because help shows only while held. Recomputing it in one place keeps that reset simple. I'm leaving the gamepad assignment in place, since it still covers loop passes where the keyboard block doesn't run. I'll reword its comment so it no longer says H overrides it.

A test should check three cases in the same frame. Start alone shows help, H alone shows help, and releasing both hides it.